Red dots on the main screen currently only hide or show themselves and never show a count. Nothing ties them to the counts the game modules publish, so mail, cave and forging stay out of sync. Each dot should show its count and hide at zero.

Today UIReddot has one method, UpdateReddot, which calls gameObject.SetActive(count > 0) on itself. That is a trap. Once the count hits zero the component deactivates its own GameObject, so nothing on that object runs again and it cannot switch itself back on. It also never writes the number anywhere. I'll have the component toggle its first child instead and, if that child carries a Text, put the count into it. If there are no children I'll just return so it doesn't throw.

To link each dot to a module without wiring every panel by hand, I'm adding a public Key string. In Update, when the key is set, it polls ReddotManager.GetReddot(Key). Polling every frame is simple and good enough for a handful of dots. The prefabs probably need the Key filled in to match eReddot names, which I should check. The tests should pin down that mail shows 2 and drops to 1 after claiming, and that the cave dot shows 1, hides after upgrading, and comes back afterward.